Several helper methods in this file use local variable names that say nothing about what the variables hold, or that suggest the wrong thing. A form instance is called `p`. The date parts are `dString`, `dString1` and `dString2`. The audit-log command is `custCmd`, as if it concerned customers. A parsed time is `retNum`. This makes the date-building and logging code harder to read and review. Please rename these locals so each name says what it holds. Behaviour, SQL, parameters and output must stay exactly as they are.

This is a readability pass over a few static helpers, not a behaviour fix. Today the startup check creates a `FormFloat` into a variable named `p` and shows it modally when the `tillstart` table has no rows. `getSQLDateTime` builds its string from `dString`, `dString1` and `dString2`, which say nothing about which part of "dd-MM-yyyy" each one holds. `logit` puts its audit insert into a `SqlCommand` called `custCmd`, a name that looks copied from customer code and misleads anyone reading the logging path. `IsTime` parses into a `DateTime` called `retNum`, as if it were a number. All of these are plain locals, so the names are the whole problem.

I considered doing more while I'm in here. I could rewrite `getSQLDateTime` around a single format string, wrap the log connection and command in `using`, or rename `isNum` in `IsTime` as well. I'm holding back from all of that. Any change to how the date string is put together could change its output, and that output feeds SQL elsewhere. Restructuring `logit` touches the connection lifetime and error handling, which deserves its own change. So I'm keeping this to identifier renames: `frmFloat`, `sYear`/`sMonth`/`sDay`, `logCmd` and `retTime`. The `s` prefix matches existing names such as `sString`, `sLogSql` and `sTableName`. I'm leaving the return flag `isNum` as it is to keep the change small.

The one place where a name can mislead in a new way is `sMonth`. The comment says the `Substring(3, 3)` call takes three characters on purpose, so the hyphen after the month comes along. The variable therefore holds "MM-", not just the month. I'll keep that comment right above the assignment, so that nobody "fixes" the length to 2 because the name implies two digits. The final concatenation keeps the same order and separators: year, then "-", then month-with-hyphen, then day, then a space and the time part. The output string stays the same character for character.

In `logit`, every use of the command has to move together. That means the construction with `sLogSql` and `myConLog`, the six `AddWithValue` calls for `@code`, `@codevalue`, `@loguser`, `@codeid`, `@machine_name` and `@machine_ip`, and the `ExecuteNonQuery` inside the try. If I miss one, the compiler will catch it, because the old name will no longer exist. The parameter names and the null-to-`DBNull.Value` coalescing stay as they are. In `IsTime`, the `out` argument and its declaration must match, and the method still returns the same boolean from `TryParse` with invariant culture and `AdjustToUniversal`.

Since all of these are method-local, nothing outside the file can depend on them. The public signatures of `getSQLDateTime`, `logit` and `IsTime` stay unchanged. I'll still search the project for the old names, in case any similarly named code was meant to be renamed at the same time. I won't assume it was.

A build that succeeds is the main check. Beyond that, behaviour is worth pinning down. `getSQLDateTime` should return a string whose date portion is the current year, a hyphen, the two-digit month, a hyphen and the two-digit day, followed by the same time format as before. `IsTime` should give the same true/false answers for valid time strings, invalid strings and null. For `logit`, a check against a test database should confirm that a row is still written with the same six parameter values.